The public method `GetCaseTransactioConfiguration` on the withdrawal command class has a misspelled name ("Transactio"). Every caller has to repeat the typo, and it makes the API harder to find and read. It should be spelled correctly, with no change in behavior.

The method maps a `WithdrawalLoanOption` to a `TransactionConfiguration`. Its doc comment says loans map to RecurringLoan and every other option, including None, falls back to RecurringWithdrawal defaults. Inside this class it is called from the code that works out `endYear` and `endAge`, and a null result is checked right after. The only problem is the name: it is missing the "n" in "Transaction". I am renaming it to `GetCaseTransactionConfiguration` and leaving the body and signature alone.

Because the method is public, other code probably calls it or mocks it: tests, other workflows, maybe interfaces. I could keep the old name as an obsolete forwarder, but that would keep the typo around. I will do a plain rename and update every reference across the solution, and search for the old spelling to catch string-based uses or mock setups. The existing tests for the option-to-configuration mapping should pass unchanged once they use the new name. That shows nothing changed except the name.